FmodAmbientObjectCustomFadeGroup does not compile. Its members refer to cached native handles for the fadeFactor and ambientObjects fields and for OnEnable, Update, ApplyValue and the constructor, but the class never declares storage for them. The fade group should build and work again.

The class wraps a native fade group, and its members probably read type-level handles for two fields and four methods. The static initialization probably assigns these, as it does in the sibling wrappers. Nothing declares them, so every reference fails to resolve. Several other wrappers have the same gap, including FmodAmbientValueController, ItemDropAnimationController and the two tablet tabs. I'll fix those the same way, and the files I haven't opened still need a check.

I'll declare them as private static readonly IntPtr. The handles belong to the type, not to each instance. They are assigned once during type initialization, and readonly still allows assignment in a static constructor. The names have to match the existing references exactly, including the long method-handle names such as NativeMethodInfoPtr_ApplyValue_Private_Void_0. A test should confirm that the project compiles. It should also confirm that forcing the type to initialize leaves each handle nonzero, so a failed lookup shows up at that point and not later as a hard-to-trace crash.